Two setup fields that the settings dialog writes have cryptic names, YG_FB_H and YJ_BH. Nobody reading the dialog's save code or the strand calculations can tell what they mean. They should have descriptive names, so the save code and the consumers that read them are easier to follow and harder to mix up.

The settings save routine parses SettingBox36 with GeometryHelpers.ParseFirstInt and stores the result in Setup.YG_FB_H. It parses SettingBox35 the same way and stores that in Setup.YJ_BH. YJ_BH is read elsewhere: the strand generators add it to MainStepSize to get the offset subtracted from the height. From that use, it is the waist bar cover thickness. I'm renaming it WaistCoverThickness. YG_FB_H I'm renaming ReferenceHeight. I'm renaming rather than adding comments, because the neighbouring fields already follow this style, such as WaistLapFormulaG and WaistTableCode.

The values, the parsing and the assignments themselves stay the same. Only the member names change. So every reader of the old names has to be updated too, including the strand calculation in BeamRouting2 and the one in BeamModels. Any serialized settings keyed by property name probably still need a look, so that saved files keep loading. A test should check that after saving, the two text boxes' integers appear in the renamed fields, and that strand generation gives the same results as before.